When text elements in a text object are translated, a leading space found on one element carries over to every later element in that object. Each element should get a leading space back only if its own source text starts with one, so that spacing after translation matches the original text.

While walking the paragraph text elements, the loop sets endSpace and startSpace whenever an element's Text ends or starts with a space, so those edges can be put back around the translated text. At the end of each element, oTranslatedText, oFldDataSource and endSpace are cleared, but startSpace is not. The comment even says it "stays set for the rest of the text object once found." So after the first element with a leading space, every following element in the same text object gets a leading space as well, even when its source has none.

The fix is to clear startSpace in the same per-element reset, next to endSpace, and to update the comment so it says both flags are reset after each element. I could instead reset the flags right before they are checked, but keeping all per-element state cleared in one place is clearer. A test should use one text object where the first element has a leading space and a later one does not, and check that the later element comes out with no leading space.